The PostgreSQL bitwise-shift replacer's table of numeric type bit sizes still uses the old casing of the SqlType members for BIGINT, SMALLINT and TINYINT. The SqlType enum now uses the new casing, so the replacer no longer builds. It should compile against the renamed members and keep the same bit-size mapping.

The replacer keeps a dictionary that maps SqlType values to bit sizes. BigInt and Double map to BigIntSize. Integer, Int and MediumInt map to IntSize. SmallInt and TinyInt map to SmallIntSize. The SqlType members are being renamed across the codebase, and Bigint, Smallint, Byteint and Datetime show up in the other files. Because of that, the old names BigInt, SmallInt and TinyInt no longer resolve here. The fix is only a rename: the keys become SqlType.Bigint, SqlType.Smallint and SqlType.Tinyint, and every value stays as it is. I could alias the old names instead, but that would fight the project-wide rename, so I'll use the new names.

Double, Integer, Int and MediumInt keep the names they have in the dictionary, and I still need to confirm that those members survive the rename unchanged. A test should check that shifts on BIGINT, SMALLINT and TINYINT columns still get the same bit widths as before.